The story list in the generated panel layout is built differently from the panel itself, so it probably doesn't end up anchored to the top edge and stretched across the width as intended. It should do so reliably, still showing stories in a two-column grid with the story list behaviour attached.

Right now the layout builds the "StoryList" object by asking the `Ui<T>` helper for a `GridLayoutGroup`. It then reaches back through `grid.transform` with casts to `RectTransform` to set `anchorMin` and `anchorMax`, and hangs `StoryListScript` off `grid.gameObject`. The panel is created through `Ui<RectTransform>`, and I suspect the helper is only dependable when the requested type is the rect transform itself. With another component type, the node's transform setup and anchoring probably don't come out right.

I'll create the list node with `Ui<RectTransform>` the same way the panel is made. I set the anchors directly on that rect, to (0,1) and (1,1), and then add the `GridLayoutGroup` to its game object with the same spacing of 10 by 10 and constraint count of 2. That drops the casts and attaches `StoryListScript`, with its `StoryItemPrefab` set to the cover, to the same object. Nothing else needs to change. A check should confirm that StoryList is a child of the panel, has a rect transform with the top-stretch anchors, and carries both the grid and the script.